The person list in the recharge screen shows each holder's code, name, phone number and memo, but not the card number bound to that holder. Staff who are about to write a card or look up a holder cannot see which card belongs to whom without opening other screens. The list should show the card number beside the phone number. The form should also keep building cleanly now that person data comes from the Recharge model and business layer.

Today the list-filling loop adds vc_Code, vc_Name, vc_TelNumber and vc_Memo for every m_Person and puts the model in the row's Tag. The Recharge.Model.m_Person class already carries vc_CardCode, and the BLL's GetModelList reads that column, so the value is on hand. It just never reaches the grid. I'll insert person.vc_CardCode between the phone number and the memo. This only works if dgvList has a matching column in that position, so the designer's column list probably needs a card-number column there, and I still have to check it. A null card code simply shows as an empty cell. The Tag still holds the whole model, so the card-writing path that reads it back is unaffected.

The file imports the whole Pub namespace and NPOI.SS.UserModel, yet it uses only OperateCard from Pub. Neither import is needed for what the form references. With the Recharge.Model and Recharge.BLL types now in play, broad imports invite name clashes. I'll drop both usings and write Pub.OperateCard.UsbInit and Pub.OperateCard.WriteCardgl in full. The sibling form that calls WriteCardgl gets the same treatment. Neither of these calls changes behaviour: the card is still written before the database update. A test should check that each grid row lists code, name, phone, card number and memo in that order, with the Tag holding the person.